The dependency rules in the HA_11_38_0101_7x2B device model name the attributes to recheck in two different ways, `Attributes.UNIT` and `Attribute.Unit`. Every rule should refer to them through one consistent set of names. That makes the rules uniform and lets the old naming be retired.

In this rule for `TI_TemperatureBaseUnit`, `calcInfo.CheckAttribute` is called on `currentDo` with `Attributes.UNIT` and `Attributes.DEFAULT`. That happens after the unit is resolved. After the visibility dependency, the same call is made with `Attributes.VALIDITY`. Other rules in the namespace use `Attributes.HANDLING`, while some use a mixed-case `Attribute.Validity` and `Attribute.Handling`. Having two spellings for the same attribute set is the real problem. I am moving everything to `AttributeNames.Unit`, `Default` and `Validity`. I am not standardizing on either existing form, so both can eventually go away.

This file only swaps names. The order of the calls and the logic around them stay as they are. That order is unit, then default, then the visibility check, then validity. The sibling rules need the same edit, including the ones that use `Attribute.Range` and `Attribute.Handling`. I still need to check that every `AttributeNames` member maps to the same underlying attribute as the old constant. A test should confirm that recalculating this rule still flags unit, default and validity on the data object.